Placing field sprites on the level is written out twice in O_Level: C_FieldPlane and C_Bonus each repeat the same naming, parenting to the level, cell-based positioning and unit scaling. Only the name, the object type and the depth differ. Any fix to how sprites sit on the grid has to be made in two places and can drift. I want that placement defined once, with no change in how planes or bonuses appear.

Right now C_FieldPlane calls C_FieldObject with type 1 and C_Bonus calls it with type 3. Each then sets a name ("fieldPlane" or "bonus"), sets the parent to levelTransform, sets localPosition to (-(ix - 1), -(iy - 1), z) and sets localScale to one. The only differences are the type, the name and z, which is 0 for the plane and 0.1f for the bonus. I'll add a small static helper next to C_FieldObject that takes those three values and returns the placed GameObject. Both creators call it and then keep their own work: the tag, collider and O_FieldPlane component for planes, and the O_Bonus component for bonuses.

I'm not folding this into C_FieldObject. It returns a bare field object, and other callers may use it without this parenting and positioning, so changing it could move sprites elsewhere. That needs a look before anyone changes it. A separate helper leaves those callers alone. The statement order stays the same: name, parent, position, scale. Because the parent is set before localPosition, the coordinates stay relative to the level. A check should confirm that a plane and a bonus created at the same cell still have the same names, local positions (z of 0 and 0.1) and scales as before, and that the plane still gets its tag and collider.